The property-map type used by component serialization is currently named zSxZ, which says nothing about its role. It appears in the stream constructors and writeMeEx overrides of many components. It should have a readable name everywhere it appears, so that the read/write pairing is easier to follow and maintain.

VoiceRecorderShape, like its sibling components, has a stream constructor taking IntMap<zSxZ> props and a writeMeEx override taking the same map type. That map holds component properties: LabelComponent builds its shared defaults through zSxZ.XUgcq() and swaps sets in and out of xmKbQ. The type is being renamed to OZProperty, so every signature that names the map has to follow. I am not adding a wrapper or alias. The constructor chains to its base, and writeMeEx overrides a base method, so the parameter types must match exactly or the build breaks.

The bodies stay as they are. The read order still mirrors writeMe and writeMeEx, and the property-based path still writes only the value. So the serialized format does not change. Other components such as z7lZ, z6lZ, zwmZ, zBmZ and z4lZ need the same signature edit, including z4lZ's explicit null casts. A round-trip test should confirm that streams written with and without props read back unchanged.